The cross-promo interstitial can send players to the wrong app. On Android the ad shows the first campaign whose app isn't installed, but tapping the image always opens the store page of the first bundle id in the list. Android also runs the general campaign loop after its own selection, so it may load graphics a second time. And if the campaign text from the server has fewer than three non-blank lines, parsing fails with an index error. Tapping should open the campaign that is actually displayed, each platform should load only one image, and short server responses should leave the Inspector values in use.

Today the image choice and the tap action are unrelated. In the Android branch, the loop over bundleIds finds the first campaign whose app is not installed, builds path_to_server from imageurls[i] (banner or interstitial path), starts LoadAdGraphics and breaks. RaycastHitListener knows nothing about that index. When the collider carries interstitialTag, it opens the store page for bundleIds[0]. So once a player has the first promoted app installed, the ad shows campaign two or three but the tap still leads to campaign one.

The simplest fix is to record the index at the point where the image is chosen. I'll add a private int field, shownCampaign, and set it to i in the Android loop right before the coroutine starts. The listener then builds the URL from bundleIds[shownCampaign]. I considered redoing the installed-app check inside the tap handler, but that repeats the selection logic and could disagree with what was loaded if installs change while the ad is open. Storing the index ties the action to the image on screen.

Then there is the second loop. It follows the Android if-block without an else, so on Android it runs after the break as well and may load another image over the one just chosen. That undoes the work of the installed-app check. Making it the else branch means Android uses only its own selection and other platforms use the general loop. I'm assuming that loop takes the first campaign, as the updated comment will say. In that case shownCampaign keeps its default of 0 there, which matches, but I still need to check that the loop really stops after its first load. Edge cases: if every promoted app is installed on Android, nothing loads and shownCampaign is not updated. The field is also never reset, so a later screen creation depends on the loop assigning it again.

The server parsing splits the response into lines, dropping empty ones, and indexes textlist[0] through textlist[2] directly. A truncated or error response with fewer than three lines throws. I'll wrap the parse and the three copies into names, bundleIds and imageurls in a check that textlist.Length is at least 3. Otherwise the Inspector arrays stay as they are, which is a sensible fallback because they were already valid before the download. This check covers only the line count. If a full response has fewer image paths than bundle ids, indexing can still break, because the selection code assumes imageurls is at least as long as bundleIds. That requirement is already in the comment and I'm leaving it as it is.

No other code in this class has to change. The listener's close-tag branch and the event declarations stay the same. I'll update the comments in the listener, the selection block and the parser so they describe the new behaviour rather than the old one.

A test should pin three things. First, with the first campaign's app reported as installed on Android, tapping the interstitial opens the second campaign's bundle id. Second, on Android exactly one graphics load starts per screen creation. Third, feeding the parser two lines, or an empty response, leaves names, bundleIds and imageurls equal to their Inspector values without throwing, while a three-line response still replaces them.